Viewer plugins in the host process can answer data requests that come from the preview process, but they have no way to start an exchange of their own. A plugin that needs to push data back to its counterpart in the preview process later, or ask it for something, cannot do so today. Plugins should receive something during a data exchange that lets them send data back to a named plugin in the preview process, over the same connection, and await its reply.

Right now the viewer service creates a FilePreviewClient per owner and subscribes to BackwardExchangePluginData. The handler passes only the owner and the ExchangePluginData to OnBackwardExchangePluginData. Under _syncRoot it finds or creates the plugin item and returns the result of item.Instance.ExchangeData(owner?.Control, e.Data). The plugin never sees the client that delivered the call, so it has nothing to send through. The client instance already has ExchangePluginDataAsync, though, and that is the channel the plugin needs.

I'll give the plugin a small callback object, IFilePreviewPluginCallback. It has a single BackwardExchangeData(module, class, data) method that returns a Task<byte[]>. A private sealed PluginCallback class wraps the specific FilePreviewClient captured in the subscription lambda. It forwards to ExchangePluginDataAsync(pluginModuleName, pluginClassName, 0, data).AsTask(). I'm not handing plugins the raw FilePreviewClient because that would expose the whole service surface and tie plugin assemblies to the RPC client type. Capturing the client per subscription ties each callback to the connection its request came in on, which is what a plugin expects when several viewers are open. The third argument, 0, is passed as-is. What it means on the other side still needs a check.

ExchangeData on the plugin interface gains a callback parameter, so the interface and every existing plugin have to be updated. The change breaks compatibility for plugin authors. One thing to watch: plugin code runs inside lock (_syncRoot). A plugin that synchronously waits on BackwardExchangeData could deadlock if the reply re-enters this handler. Plugins should probably await it outside the call or fire it off later. A test should check that the callback given to a plugin sends through the same client that raised the event, with the module and class names unchanged.